The catalog code no longer compiles because its calls to the activity's dialog helpers and to the product navigation use argument names that don't match those methods' current parameters. Examples are `a:`/`b:`/`onAceptarClick:`, `title:`/`positiveButtonText:` and `listClave:`. Other screens call the same dialog helper with different names again (`btnAceptarCancelar:`, `btnCancelar:`). Every caller should use the real parameter names so the app builds again. The simple accept dialog, the accept/cancel dialog and navigation to a product list must behave as before.

Right now the catalog code calls `CatalogoActivity.MostrarDialogoSoloAceptar` with `a:`, `b:` and `onAceptarClick:`. It calls `MostrarDialogoGenerico` with English names such as `title`, `message`, `onAceptar`, `positiveClick`, `positiveButtonText`, `negativeButtonText` and `onDismiss`. It calls `FuncionesCatalogo.Instance.NavegarAProductos` with `listClave:`. The payment screens call the same `MostrarDialogoGenerico` with `btnAceptarCancelar:` and `btnCancelar:`. Both sets of names can't match one declaration. Named arguments in C# have to match the declared parameter names exactly, so these calls probably break the build. The fix is to align every call with the declarations: `titulo`, `mensaje`, `btnAceptar` for the simple dialog; `titulo`, `mensaje`, `botonAceptar`, `botonCancelar`, `botonNeutral`, `textoBotonAceptar`, `textoBotonCancelar`, `textoBotonNeutral` for the generic one; `codes` for navigation.

I'd rather keep named arguments than switch to positional ones. The generic dialog has several nullable handlers and texts next to each other, and names keep it clear which slot gets the `null`. I need to map by meaning, not just rename. In the accept/cancel call, the two nulls go to the neutral button handler and the neutral button text, and the accept and cancel handlers and texts keep their roles. In the error-message calls a trailing positional `null` follows named `titulo` and `mensaje`. That is legal because those names sit in their declared positions, so I'll leave it.

Elsewhere, the payment screen's calls need the same `textoBotonAceptar`/`textoBotonCancelar` names. The `FragmentConfirmarPago` constructor now takes an extra argument there, which still needs a check at any other call sites. The main check is that the solution compiles. After that, I'd confirm by hand that the route-missing dialog shows the right title and body, that the accept/cancel dialog shows "aceptar"/"cancelar" with the right handlers, and that scanned codes still open the product list.